The weigh service misreads scale replies when the host machine's regional settings use a comma as the decimal separator. For example, "12.50" becomes the wrong net weight and tare, or fails to parse. Readings must parse the same on every machine, whatever the locale.

The code splits the scale's reply into fields. It takes the net weight from result[0] and the tare from result[4], and it sets IsStable by comparing result[3] to "1". The two numeric fields go through Convert.ToDecimal with no format provider, so the current thread culture is used. Under a culture such as German or French, a dot is not the decimal separator. The scale's dot-formatted number then either throws, which the surrounding catch swallows, or gets read with the dot as a group separator and comes out inflated.

The scale's wire format does not depend on the PC's locale, so I pass CultureInfo.InvariantCulture to both conversions. That needs the System.Globalization import. I could switch the thread culture or use decimal.Parse with explicit styles, but changing the global culture has side effects, and the conversions already go through Convert. IsStable is a string comparison, so it stays as it is. A test should run under a comma-decimal culture such as de-DE and check that the sample fields give the expected WeightOut and TareWeight.